The rule "a digital state byte counts as on whenever it is non-zero" is written out in several places among the Greensight parameter registrations. The manual-mode state has its own inline copy. The shared state converter keeps a separate copy of the rule the pending-error conversion uses. If one copy changes, the others can drift, and diagnosis views would disagree about what "on" means. I want the manual state, the output control states and pending errors all to follow one definition. Displayed values must stay exactly as they are today.

Greensight_ManualStateParameter currently converts with an inline lambda that casts the first underlying value to byte and compares it to zero. ConvertStateParameter, used by the output control state parameters, does exactly the same cast and comparison in its own body. The existing summary of ConvertStateParameter only says any non-zero value is on. The pending-error converter, ConvertErrors_PendingState_XParameter, probably applies that same non-zero rule separately. That makes three copies of one decision. I plan to point the manual-state registration at ConvertStateParameter and have ConvertStateParameter return the result of ConvertErrors_PendingState_XParameter, so the rule lives in one place. I will also update the summary comment to say it is the same rule as a pending error byte.

Greensight_AutomaticStateParameter also has an inline lambda, but it tests for equal to zero, which is the inverse. It cannot share this converter, so I leave it alone. Before delegating, I still need to look at the body of ConvertErrors_PendingState_XParameter. It must read underlyingValues[0] as a byte and return true for non-zero. Any different cast, index or extra condition would quietly change the manual and output states. It also must not call back into ConvertStateParameter, or the two would recurse forever. Since the signatures match, a straight call is enough and the lambda can become a method group.

A test should feed 0 and a few non-zero bytes, including 1 and 255, through the manual-state parameter and one output control state. It should check false for 0 and true for the others. The automatic state should still be true only for 0.